Every model wrapper around an SDK control repeats the same steps before calling into the SDK: snapshot the control field, preset the out value, and return kProcFailed if the control is null. This boilerplate is duplicated and easy to get subtly wrong. Centralise the null-check-and-invoke behaviour so each call site is one line and behaves identically.

Right now Call<T> and MoveContentLocation each copy m_contentControl into a local, set value to default(T) where there is an out value, and return AppConst.kProcFailed when the local is null. Otherwise they go through SdkInvoker.Invoke with a closure over the local. The same shape appears in the extract, thumbnail, detect, reservation, output, program, channel, play and board-scan models, written as ternaries in some places and as if-blocks in others. I want SdkInvoker to take the control itself plus a delegate over it, in both an Action form and a Func-with-out form.

The helper has to read the field once, so there is a single snapshot of the control. If the control is null it must return kProcFailed and still assign default(T) to the out parameter, because callers like GetBoardList read list straight after the call. Passing func directly also drops the extra closure. Tests should cover two cases: a null control returns kProcFailed with the out value at its default, and a non-null control returns what the SDK returned.